Some local names in the text editor's form code say nothing about what they hold. In the text-apply handler, the selected list position is called `xx`. In the file-open handler, the byte read to check the file format is called `whoa`. The file path is also converted to a string when it already is one. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the handler that writes edited text back, `xx` holds `listBox1.SelectedIndex`. It is used to read the original entry from `listBox2.Items` and later to store the upper-cased new text at the same spot. Renaming it to `index` says what it is. Both uses have to change together, or the write-back lands on the wrong item or fails to compile. In the open-file handler, `whoa` holds the first byte read by the BinaryReader, turned into its decimal string and compared to "214". Calling it `signature` matches the comment above it about the signature byte.

`openFileDialog1.FileName` is already a string, so the trailing `ToString()` does nothing, and dropping it changes nothing. I'm leaving the decimal-string comparison as it is. Changing it to a numeric compare would be a behaviour change outside this tidy-up. There is no new logic here. A quick check should confirm that editing an entry still replaces the selected item, and that opening a file with first byte 214 is still accepted.